When the log channel is full it discards the oldest record to make room for the new one, but these discards are never counted. The dropped-records summary line therefore under-reports or stays silent under load. Every discarded record should be counted so operators can see real log loss.

The bounded _logChannel runs with FullMode DropOldest, so a write on a full channel succeeds and an older record quietly disappears. _droppedSinceLastReport is meant to count records the channel refused, but in this mode the channel refuses almost nothing, so the summary the worker logs misses nearly all real loss. Channel.CreateBounded has an overload that takes an itemDropped callback, and I can increment the counter there with Interlocked.Increment. That catches each eviction as it happens, which is better than guessing from TryWrite results.

The catch is that the channel is built in a field initializer, and that lambda cannot refer to an instance field. So I make the counter static. That works while there is only one Logger, and I'll note this next to the field. Refusals still add to the same counter. I still need to check the code that reads and resets the counter and how TryWrite failures are counted, so nothing is counted twice. A test should fill the channel beyond capacity and check that the reported drop count matches the number of evicted records.